Several UI test classes each carry their own private copy of the same lookup that finds the i-th section panel inside the main window's "Flowpanel_Main" flow layout. Two of them also repeat the lookup that collects that section's instrument switches. These duplicated private copies can drift apart when the main window's layout changes, and every new test class has to copy them again. The lookups should live in one shared place that all test classes use, with no change to what the tests check.

Right now EditorTests, MainTests and EngineTests each declare a static Section(main, i). All three copies walk the same path: Ui.Find the AntdUI.In.FlowLayoutPanel named "Flowpanel_Main" and take Controls[i]. EditorTests and MainTests also each declare Switches(main, i), which goes through Controls[1].Controls[1] of that section and casts the children to AntdUI.Segmented. MainTests has its own Slots helper built on Section, and EngineTests reaches the piano switch by hand with the same Controls[1].Controls[1] path. If the panel nesting ever changes, every copy has to be found and fixed, and a missed copy would give confusing test failures.

The tests already share the static Ui helper class, which holds Find, HasText and similar tools. So I'll put Section and Switches there as public statics, with a short doc comment saying they return the main window's i-th section panel and its instrument switches. Then I'll delete the private copies and point the callers at Ui.Section and Ui.Switches. I could make a shared base class on top of UiTest, but Ui is where the tests already look for control lookups, so that is the natural home. Slots and Sections stay private in MainTests because only that class uses them. Slots just switches to calling Ui.Section. EngineTests keeps its inline cast for the piano switch and only changes the Section call. I should still check that the helper file imports System.Linq and System.Collections.Generic for Cast and List.

Nothing about behaviour changes: the index paths are the same, so every assertion should pass exactly as it did before. The existing Editor, Main and Engine tests are the check here. They drive clicks, drags and menu selections through these lookups, so a wrong path would make them fail straight away.